Our window tests check that the login form refuses a wrong password and accepts the admin one, but nothing checks what the application as a whole does after that. If the program's startup code opened the data import window after the login box was simply closed, or never opened it after a good login, no test would catch it. I want tests that start the real program and show that closing the login without signing in opens no further window, while a valid admin login leads to the data import window and nothing else.

The current test, LoginLetsOnlyTheRightUserIn, drives a FormLogin on its own. It enters wrong credentials, expects the "Invalid credentials." message, a Helper.UserId of 0 and a still-visible form. Then it enters the admin password, clicks btnLogin, and expects UserId 1 and a disposed form. That proves the form sets the user id and closes itself. It does not prove that the entry point checks that result before it opens the import screen, and that check is what actually keeps people out. So I keep the wrong-password half as its own test, LoginRefusesAWrongPassword, and move the success path into a test that goes through the program itself.

To do that I call the assembly's EntryPoint, found through typeof(Helper).Assembly, by reflection on a separate STA thread, since Main probably runs its own message loop and blocks. I wait until a FormLogin shows up in Application.OpenForms and marshal the test's action onto that form's thread with Invoke. Then, until the thread ends, I poll every 100 ms for open forms that are not the login, record their Name, and close them through Invoke so that Main can return. I return the distinct names. I reset Helper.UserId to 0 first, because it is static state and the earlier test or a previous run would otherwise leak into the result. Running the real Main is better than copying its logic into the test, because only the real code shows the gate.

There are two cases. In the first, the login is dismissed through the close button of formControlBox1, which is probably the second entry in its Controls, and the program must open nothing. In the second, admin credentials are typed and btnLogin is pressed, and exactly "FormDataImport" must appear. The polling loop ends only when Main returns, so a program that never exits would hang the test. That is acceptable, because it is itself a failure worth seeing.